Component integer and string values do not survive a round trip through this message type. When the message is serialized, component integers go out under one field number and component strings under another. When it is decoded, those two field numbers are read the other way round, so integers end up in the string list and strings in the integer list. Both lists should be written under the field numbers the decoder expects, so values reach the other side intact and interoperate with peers.

Right now CalculateSize and WriteTo agree with each other. Both put each ComponentIntegerMessage under field 13 and each ComponentStringMessage under field 12, and the existing comment even points out the conflict. The enum used in MergeFrom maps 12 to integers and 13 to strings, so anything this class writes comes back with the two lists swapped. The comment calls 12 integers and 13 strings the decoding convention, so I'll treat that as the protocol's numbering and fix the writers rather than the reader. Changing MergeFrom would only make the class consistent with itself, and it would probably still disagree with any peer that follows the enum. That still needs a check against whatever other encoders of this message exist.

The size computation and the write path have to change together. If only one of them changes, the length prefix stops matching the bytes written. For these two loops that is not a length problem, since both fields are length-delimited and tags 12 and 13 probably encode to the same size. It would still leave the code inconsistent. I'll swap the numbers in both places and update both comments. A test should fill ComponentIntegerValues and ComponentStringValues with distinct entries, serialize the message, parse it back, and check that each list keeps its own contents and count. It should also cover the cases where one list is empty and the other is not, and check that CalculateSize equals the number of bytes WriteTo produces.